The helper that tries to parse expression text into a rich-text document takes its result by reference, so callers must pre-initialize a value that is always overwritten. The result parameter should be a true output, clarifying that the helper always assigns it and sparing callers a dummy initialization.

Right now FlowDocumentHelper.TryGetFlowDocument receives its document through a ref parameter. In the designer view model, one caller passes the _richTextValue field and another passes a local richText that it replaces with FlowDocumentHelper.PlainTextToFlowDocument when parsing fails. A ref parameter implies the helper might read or keep the incoming value, which is misleading for a Try-style parser and forces a local to be definitely assigned before the call. I am changing the helper's signature to out, which matches the usual TryParse pattern, and updating both call sites here to pass out instead of ref.

The side effect to watch is that an out parameter must be assigned on every path, so on failure the field or local is probably set to null rather than left as it was. The second caller overwrites it anyway on failure. For the _richTextValue field I still need to check that nothing relies on the old value surviving a failed parse. Other callers elsewhere in the project also need to be switched. A test should confirm that invalid text still falls back to a plain-text document and that valid text round-trips.